The conversion step that upgrades older configuration files does not correctly migrate sensor definitions. The parts that are meant to rework Conditioner, Transducer, TransducerParameters and ConditionerParameters objects, and objects whose node type is the Transducer component configuration, either find nothing to work on or fail partway through when they try to drop obsolete child nodes. The result is a file that is not converted, or a conversion that aborts. Old configurations with these sensor objects should convert cleanly, with the obsolete nodes removed wherever they sit under the object being processed.

The conversion runs several XPath queries over the document and loops over what they return. Each query is written as //Object/@Name[.='…'] or //Object/@NodeType[.='…'], which selects the attribute node, not the Object element. The loop bodies work as if each item is the element. Near line 364, for example, item.SelectSingleNode("Object[@Name='Measuring']/…") looks for child Object elements, and an attribute has no element children. So these lookups probably return null every time, and the migration either skips the node silently or reaches one of the "not found" InvalidOperationExceptions. The cause is the query shape, not the loop logic.

I will rewrite each selection to use a predicate on the element: //Object[@Name='Conditioner'] | //Object[@Name='Transducer'], //Object[@Name='TransducerParameters'], //Object[@Name='ConditionerParameters'], and //Object[@NodeType='…Transducer']. These match the same Object elements the attribute queries point at, but return the elements themselves, so nothing in the loop bodies needs to change. I could instead keep the attribute queries and step up to the owner element in each loop. That would spread the fix across four loops and leave misleading queries in place, so the predicate form is cleaner.

Once the loops actually reach the elements, the removals become a problem. item.RemoveChild(xmlNode2) and xmlNode2.RemoveChild(xmlNode3) assume the node being removed is a direct child of the node they are called on. If it was found through a deeper relative path, RemoveChild throws an ArgumentException because the node is not a child. I will remove each node through its own ParentNode, which works at any depth. Both nodes have just been found with a selection, so ParentNode is not null; an attribute node would have a null parent, but these selections probably return elements. The null checks on the node lists stay as they are. The other loops (item2, item3, conditionerParametersNode, item4) should still be checked for direct RemoveChild calls with the same assumption.

A test should convert a sample old configuration containing each object kind: Conditioner, Transducer, TransducerParameters, ConditionerParameters, and an Object with the Transducer NodeType. It should assert that the conversion runs without exceptions, that the expected changes appear in the output, and that the ConditionerParameters and TransducerOutputOffset nodes are gone even when they are nested below the direct child level. A document containing none of these objects should come through unchanged.